Pressing one of the per-row module buttons (CALLAZA_BS1M to CALLAZA_BS6M) on the add-on's form does not open that segment's module form. Each button should open the form of its own row's segment, so users can get to a module from that screen.

In the "CALLAZA_BS6M" group of the item handler, the code highlights items and then takes `pVal.ItemUID.Substring(9, 1)` as the row index. It compares that with each entry's "INDEX" in `callaza_i_alWork`. The prefix "CALLAZA_" is eight characters long, so index 8 is "B", index 9 is "S" and the row digit sits at index 10. As a result the handler always reads "S", no work entry matches, and no module form opens. The comment describes the same wrong position. The fix is to read index 10 and correct the comment to match.

I could instead take the last-but-one character or strip the prefix, and that would be sturdier. But the sibling handlers for the OS..R check boxes, the BS..I buttons and the BS..A activator use the same fixed-position rule and move to index 10 together. Keeping one rule across them is clearer, and it still only works for single-digit rows and the "CALLAZA_" prefix. A test should press, for example, CALLAZA_BS3M and check that the form of the segment with INDEX "3" opens.